Several tax forms read the assessment/collection method code from cell (3,1) of the sheet into a local variable. Each form gives it a vague name: obj, obj1 or obj3. Readers have to work out from nearby comments that this value is the 核定方式 (assessment method) that decides which rows of column 4 get locked or unlocked. The variable should have the same meaningful name wherever this value is read, in this form and in its sibling forms, so the locking logic is easy to follow and to compare. Behaviour must not change.

In this form the method code is read in two places. Each reads `sv.Cells[3, 1].Value` into a local called `obj`. If that value is non-null and does not convert to -1, it runs `Convert.ToInt32(obj.ToString())` again for each case. For 0 it unlocks rows 5–6, 8–16 and 19–20 of column 4 on the active sheet. For 1 it locks rows 5–13 and 15–21, locks cell (11,4) through `LockCell` and greys its background. For 2 it locks rows 5–20. The sibling forms do much the same with `obj`, `obj1` and `obj3`. The Chinese comments call the value 核定征收方式 or 核定方式, but the variable name says nothing about it. `obj` is also the kind of name that tends to get reused for unrelated values in long event handlers.

I'm settling on `hdfs`, the initials of 核定方式, in every form that reads this cell. It's short and matches the terminology in the existing comments. It also gives the same value one name across forms, which is the real point, since these blocks are near-copies that people compare side by side. A more descriptive English name would be clearer to some readers, but it would sit oddly next to the Chinese comments. I'm choosing the name that lines up with the domain vocabulary already in the code.

The code also suggests a bigger clean-up. The value is converted up to four times per block, and the lock/unlock blocks are duplicated across forms and could become one shared helper. I'm not doing that here. Merging the conversions or pulling out a helper changes structure and could subtly change when or whether exceptions are thrown, and that needs its own review. This change stays a pure rename, so each block runs exactly as before. That includes the null check, the -1 check, the order of the three `if` tests, and a non-numeric cell still making `Convert.ToInt32` throw.

The main risk in a rename like this is scope. The two `obj` declarations in this file are probably in separate methods or blocks, since C# would reject two same-named locals in overlapping scopes. Renaming both to `hdfs` keeps that true, but I still need to check that nothing else called `hdfs` is in scope at either place, in this file or the others. In one sibling form, `obj3` is also declared in a second handler, the one that recomputes rows 14 and 16. That one has to be renamed too, or the same value would keep two names in that form. I also need to catch every use inside each block, including the comparisons against 0, 1 and 2, so none is left pointing at a name that no longer exists. A clean build across all the touched forms is the first check.

No test should see a difference. Where tests exist, they should confirm that column 4's lock state is unchanged for each code value. Null and -1 should leave the locks alone. 0 should unlock the three ranges. 1 should lock its two ranges, plus cell (11,4) with its grey background in this form. 2 should lock rows 5–20. A non-numeric value should still raise the same exception as before.